Picking a colour from the screen never ends on its own. After I click the screen-pick button and press on a pixel, the form keeps sampling every time the left button is held anywhere on screen, and it stays on top. If I then choose a colour from the lists, my next click elsewhere overwrites it. One press should sample the pixel under the cursor, and releasing the button should end the pick and drop the form back to normal stacking.

The timer's tick handler reads Control.MouseButtons, which is the global button state. Whenever the left button is held at a tick, it samples the pixel under the cursor and calls FillColourDetails. Nothing in the handler stops Timer1 or clears TopMost, so the pick runs until something else stops it. That is why a later unrelated press, even one on the form's own combo box, replaces a colour the user chose deliberately.

The handler can only see whether the button is down at each tick, not press or release events. So I will add a field, _ScreenPicked, that is set after a held tick samples a pixel. The first tick that finds the button up while the flag is set clears the flag, stops Timer1 and sets TopMost back to false. Holding the button still resamples on every tick, so dragging keeps working, and only the release ends the pick. I will not stop the timer on the first sample, because that would make a drag pick the wrong pixel. A press that falls entirely between ticks is still missed, and the pick just waits for the next one. While I am in this file, the owner-draw handlers for both colour combos leak a new Pen and an undisposed SolidBrush on every item. I will switch to Pens.Black and dispose the brush.

The test has to drive a real global press, so it runs xdotool and pumps messages. It should check three things: that the sampled RGB matches the form's BackColor at a bare spot, that TopMost ends false, and that choosing "Orange" afterwards survives a second press.